Media syncing misbehaves in several ways. Automatic and chained file downloads build their queue from the picture list instead of the device files, so files are fetched under the wrong records or never fetched at all. When the next queued download cannot be matched, a null item is passed on to the download routine. If a local image or file is missing at upload time, the uploading flag stays set and later work waits on it. Concurrent upload completions can race on the upload tracking list and on the wait counters. Default capture dates use a 12-hour clock with no AM/PM marker. All of these should be fixed.

The file download path is the clearest bug. The file-download completion handler and the auto-process routine both call DownloadListClean. As far as I can tell, that property walks DeviceImages and uses PictureToMediaItemClean. So every file download lookup matches identifiers against pictures. When a file's RDSAPID-Name identifier has no picture counterpart, FirstOrDefault returns null and DownloadFiles gets null. When it does match, a picture gets sent through the file path. I'll add a parallel property that walks LocalUserDetails.DeviceFiles, skips groups whose RDSAPID is 0, and takes files that are not IsDownloaded. Each one is converted with FileToMediaItemClean, using the group's RDSAPID, surveyRef and SurveyGUID. I'll use it in the completion handler and in the auto-process block, for both the queue build and the first DownloadFiles call. Keeping files and pictures in separate properties matches the existing DownloadImages/DownloadFiles split better than a single property with a mode switch.

Even with the right list, the item found for nextMedia can still be missing. The entry may have been marked downloaded, or its group may have been removed. Both the image and file completion handlers should skip the download call when foundMedia is null rather than pass null on.

In the upload routines, a null contentStream takes a bail-out branch that cleans up the local record. That branch never resets UploadingData, and no completion will arrive to clear it. I'll set UploadingData to false at the top of that branch in both the image and the file upload paths.

The upload-image completion uses a hand-rolled turnstile. It loops while WaitingForUploadImageOtherThreadIn is greater than Out, then increments In. The check and the increment are separate steps, so two completions can both see the counters equal and both get through. I'll put the wait loop and the increment under one dedicated lock object. The lock is then held during the 10-second delays, but any other handler would be waiting at that point anyway, so nothing is lost. The Out side stays as it is. ImagesUploading has the same kind of race: the ProcessAll loop checks for a duplicate and adds under no guard, while completions mark an entry finished, count finished entries, and possibly Clear the list. I'll lock on ImagesUploading around both the duplicate-check-and-add and the finish-count-clear block. The notification call moves inside that lock. That is acceptable, and it keeps the "all finished" decision consistent with the Clear.

The default CaptureDate format uses "hh", which turns 15:00 into 03 with no marker, so morning and afternoon photos look the same. It should use "HH", and the nearby comment should say the same. Invariant culture stays.

For tests, I want to check that the file auto-process queue holds only not-yet-downloaded device files from groups with a non-zero RDSAPID, and no pictures. A completion whose next identifier has no match should not call the download method. An upload with a missing local file should leave UploadingData false. A default capture date generated in the afternoon should show an hour from 12 to 23. Two upload completions running at the same time should finish their entries and raise the all-uploaded notification only once.